The JPEG GPS reader mishandles three kinds of input. A file that ends before its markers are done makes the reader loop forever. A photo whose GPS directory has no latitude or longitude breaks the digest text. Altitude is not read correctly. I want truncated files to fail cleanly, position-less photos to report "(no GPS info)", and altitude read as a single value.

The marker scanner loops on infile.ReadByte() and waits for a 255 followed by a byte that is not 255. At end of stream ReadByte returns -1, and that never matches, so a truncated JPEG spins forever. I'll check for a negative result and throw "Premature end of file?". Throwing is better than returning a made-up marker because callers can then report the failure. A test should cut gps.jpg off just after its first segment and assert that ProcessFile fails within a timeout rather than hanging.

DigestResult and DigestResult2 only check ImageInfo for null. An image can have a GPS directory with no lat/long tags, which leaves GpsLat and GpsLong null, and the formatting code probably dereferences them. Both getters need the same null guard. TAG_GPS_ALT is a single rational, not a triple, so getDoubleThree is the wrong reader. I'll read it with ConvertAnyFormat and wrap the result in a one-element array to keep GpsAltt's type. Any code that reads GpsAltt still needs a look, since it may expect three elements.